The diagnostic report code has a private helper whose name misspells "formatted" as "formated". That makes it harder to read and harder to search for. It should carry the correct spelling, and the report output must not change at all.

The report loops over `Annotations.Marked`, keeps the providers whose assembly action is `Link`, and turns each one into a string with `GetFormatedName`. It then sorts the list so the report can be compared between runs. The only problem is the spelling of the helper's name. Its switch on the provider type and the sort after it are fine and should stay as they are.

I'll rename the method to `GetFormattedName` and update its call site in the loop. The method is private, so callers from outside the class shouldn't exist. Still, I'll search the project for any other use of the old name, whether through reflection or in a comment, before I call it done. There is no behaviour to test. A clean build plus one run of any existing report test is enough to show that the output stays byte-for-byte the same.